Opening a dialog can fail after earlier dialogs have been closed. A new dialog's window may get the same handle value that a closed one had, and creating it then throws. Closed dialogs should no longer block their handle value from being reused.

Each dialog is registered in dialogMap under its window handle truncated to 32 bits, and that number doubles as the id native code gets back. Nothing ever takes an entry out. When a dialog closes, its object stays in the map under that key. Windows is free to hand the same handle value to a later window, and then dialogMap.Add throws on the duplicate key. The fix is to drop the entry in the close path, right after Application.Exit(), keyed by the same id. A dialog that is still open keeps its slot, so a clash with a live dialog still throws as before.

I'll update the comment at Add to say only open dialogs conflict. I should check which thread runs the close path against the one that calls Add, in case the map needs locking. A test should open a dialog, close it, and then register another under the same id without an exception.